When a data model, connection-info or version-info XML file fails to deserialize, or saving a data model fails, the file handle stays open until garbage collection. That can lock the file and block retries, edits or deletes. Handles should be released on every path.

Right now `ReadDataModel` opens a `StreamReader` and calls `Close` only after `Deserialize` returns. Its own comment says that malformed XML leaves the handle to the finalizer. The save path has the same shape inside its `try`: if `Serialize` throws, `writer.Close()` never runs. In the other file, the `DatabaseConnectionInfo` and `ProductVersionInfo` readers sit in `try`/`catch` blocks. They are probably not closed at all, which I still need to confirm. A catch that swallows the exception makes a held handle easy to miss.

I'll use C# 8 `using` declarations instead of try/finally, because it is the smallest change and follows the scope the variables already have. That depends on the project's language version, which I need to check. Keeping the explicit `Close` calls is harmless because disposing after close does nothing. I'll update the comment in `ReadDataModel`. A test should feed malformed XML, then confirm the file can be opened exclusively or deleted right away.